The order-details popup on the management ajax page loads the order's team lines through the older shared SQL helper. It builds the query by pasting the order id straight into the SQL text, while the express list next to it already uses the site's database wrapper. The team lines should load through that same wrapper with the id passed as a query parameter. The result must not change: ordered by team id, with product names.

Right now `teams` comes from `DbHelperSQL.SelectByFilter`, which takes a field list, an empty filter, the sort "teamid asc" and a large derived-table expression. The `[Order].Id` in that expression is built by concatenating `id` into the string. Just below it, a `tuanDataBase` block already opens a connection for `expresses`. So this page reaches the database two different ways. It is also the reason the file still imports `Maticsoft.DBUtility`. I'll move the team query inside the existing `using` block and run it with `db.SqlExecDatatable`, which already accepts an array of `SqlParameter`. The id then becomes a parameter (`@id`), and both lookups share one wrapper instance.

Because I'm giving up `SelectByFilter`, I write the full SELECT myself. The derived table keeps its alias `t`, with "order by teamid asc" outside it, to match the old sort. The ISNULL fallbacks stay exactly as they are. Orders with detail rows get `orderdetail` values, and single-item orders fall back to `Order.team_id`/`quantity`/`result`. I still need to confirm that `SqlExecDatatable` returns the same type `teams` is declared as. Dropping the using directive also needs a check that nothing else in this file calls `DbHelperSQL`. A test should cover both a multi-line order and a single-team order, checking row counts, product names and order.